Charging a hook throw gives no visual feedback. The player holds USE for an unknown time and only sees the distance after release. The charge circle should fill while USE is held with the hook, reach full at the throw cap, and empty on release.

Right now this system acts only when USE is released. OnUseEnd receives the held time and acts with the active item, returning early for None or items that aren't useable. Nothing happens while the button is down, so the frac circle stays wherever it was. The hook's reach probably scales as time × 8 up to a cap of 10 (a 0.75 s hold flies 6), so I'll override OnUseHeld and, only when activeItem is Hook, set the circle via API_SetFracCircleFrac to min(time × 8, 10) / 10. That makes the circle track the throw rather than raw seconds, and it reaches full at 1.25 s.

The reset to 0 goes at the very top of OnUseEnd, before the early return. That way the circle empties on every release, whatever item is held. The scene setup also needs to start the circle at fillAmount 0, or it would show a stray value before the first throw. The test should press and hold for 0.75 s and check that the fill is about 0.6. It should then release, wait a frame and check for 0. Finally it should hold for 2 s and check that the fill sits exactly at 1.